When a player's high-explosive splash destroys an enemy tank, the combat record can get the kill and damage wrong. The tank's player-hit state is updated only after the damage lands. Player splash damage and kills should be counted exactly once, matching the health the target actually lost.

Right now the splash loop rounds num3 and, when IsPlayerShot is true, adds it to the record with CombatRecord_System.AddDamageDeal. It then calls tankData.TakeDamage. Only after that does it set HasPlayerHit and LastHitByPlayer. If the splash is lethal, TakeDamage handles the destruction while the flags still describe the previous hit. A first lethal player splash, or a player splash after an AI hit, is probably credited to nobody. TakeDamage is meant to do the player accounting itself from LastHitByPlayer, so keeping AddDamageDeal here would probably count the damage twice.

I am moving the HasPlayerHit and LastHitByPlayer updates before TakeDamage and dropping the local AddDamageDeal. That leaves a single place that records damage. The HasPlayerHit guard still only ever sets the flag, so it stays true once set. HE_Engine and HEAT_Engine should apply the same order: flags first, then damage. I still need to confirm that TakeDamage really records the damage and the kill. A test should check that GetDamdeal equals MaxHealth minus Health and that GetDestroyed counts the kill.